File transfers misbehave in several ways. SFTP uploads on port 22 or 999 send the file to the wrong remote place: they ignore the configured output location and use just the bare file name. The SFTP routine keeps going after a failed connect or login step, so its first real error gets overwritten. SFTP downloads break when no write file name is given. FTP downloads corrupt binary files. Error handlers can crash while pulling the line number out of a stack trace. Transfers should go to and from the intended paths, keep file bytes exact, and report the first failure clearly.

The upload branch for ports 22 and 999 calls CopyFileusingSFTP with tcSourcefile as both of its first two arguments and plain tcFilename as the third. The output location never reaches the SFTP path at all. The remote file therefore lands wherever the server's default directory is, under only its name. I will pass tcOutputlocation as the first argument and build the remote path as the trimmed output location, a "/", and the file name. The slash is right for SFTP whatever OS the client runs on. The Trim matters because these values probably come from padded database fields. If the output location already ends in a slash I get a double slash, which most servers accept. I still need to check the parameter order inside CopyFileusingSFTP to confirm the first argument really is meant to be the target location.

Inside the SFTP routine, every failed step (empty host, Connect, authentication and the later calls) sets lobranomex.gcErrormessage and then falls through to the next step. The next failure then overwrites the message, and the caller sees the wrong cause or a confusing chain of errors. Each of those branches should return as soon as it has recorded its message. The caller already checks the first character of gcErrormessage for "Y", so an early return with an error text reads as a failure there. That check calls Substring(0, 1), so it depends on the message never being empty; these texts are never empty. The empty-host check looks at host while Connect uses hostname. That is unclear to me, and I am not changing it here.

The download path calls SecureCopy2 with tcWritefilename as the local target. When that parameter is blank, the SFTP copy has nowhere sensible to write. The FTP branch in the same method writes to tcFilepath + tcFilename by default, so the SFTP branch should fall back to the same path when tcWritefilename is null or whitespace. Both protocols then end up writing the same local file.

The FTP download reads the whole response through a StreamReader with ReadToEnd and writes it back out through a StreamWriter. That round trip decodes the bytes as text and encodes them again, which damages any binary file, such as archives or images. The fix is to copy the raw response stream into the writer's BaseStream. Since nothing is written through the writer's text layer first, no encoding preamble gets mixed in, and Close still flushes and releases the file. I need to make sure responseStream in that method really is the response's stream and has not already been read, since a consumed stream would silently produce an empty file.

In all four catch handlers, the line number is taken as everything after the first ":line" plus six characters. A multi-frame stack trace leaves the rest of the trace after the number, so Convert.ToInt32 throws inside the handler itself. The guard already matches :line\s+(\d+)$. Reusing that match and reading Groups[1] gives exactly the digits. Without the multiline option the anchor ties the match to the final frame, and because the guard requires a match, the group is never empty when it is read.

Tests should confirm the following. An upload on port 22 lands at output location + "/" + file name. A failed connect leaves the connect error as the reported message. A blank write name downloads to tcFilepath + tcFilename. An FTP download of a binary file comes out byte-for-byte identical. A catch handler given a multi-line stack trace returns the last frame's line number instead of throwing.